The mobile-number verification screen no longer builds because the shared ZalnoFen response-status enumeration now uses upper-case member names. The verify-user and send-code callbacks need to compile against it again and keep their current success and error behaviour.

Right now `callbackUserVerify` fills in `_verifyUserCommand.tenantId` and `_mobileNumber.Text` only when the status is `APIResponseStatus.Success`. The later callback cancels the progress dialog on every status and shows a toast with `data` only on `APIResponseStatus.NetworkError`. Every other status, failures included, still goes on to the code entry screen. Those member names are gone from the enumeration, so both comparisons fail to compile. Other fragments need the same kind of update, including the OTP callbacks and the reports and product screens.

I am only swapping names, not rewriting the branches. `Success` maps to `SUCCESS`. For the network-failure case the closest member seems to be `INTERNAL_ERROR`, since the sibling OTP callbacks use it the same way. I still need to confirm that the API layer reports lost connectivity with that value, or the toast will never fire. A test should check three things. `SUCCESS` sets the tenant id and phone text. `INTERNAL_ERROR` shows the toast and stops the flow. Any other status still opens code entry.